The wheel-spin multiplier in VehicleWheels is named `eopMult`, which says nothing to a reader. Give it a name that explains its role as the extra factor that freezes the wheels while the tutorial is showing. Behaviour must not change. The goal is readability, as part of a wider cleanup of cryptic names across the project.

Right now `eopMult` is a private float that starts at 1. It is set to 0 while the tutorial is showing, because the wheels should freeze, and back to 1 otherwise. The reset path sets it to 1 along with clearing `canRotate`. In the update rotation it multiplies `dir * 800 * Time.deltaTime * gameSpeed`. The abbreviation is opaque, so a reader has to trace every use to learn that it is a pause factor layered on top of game speed. I'm renaming it `extraOperationMult`, which reads as "an extra multiplier on the operation". I'm keeping it as a float multiplier rather than turning it into a bool check before the Rotate call, because the goal here is names only, and the existing comments already explain why it exists.

The field is private, so its only uses are in this class: the declaration, both branches of the tutorial check, the Rotate call, and the reset. I'll update all of them together so nothing still refers to the old name. The same cleanup is renaming vague locals and parameters in the other scripts. A test only needs to confirm that the wheels still stop during the tutorial and still spin at the same rate once it ends or after a reset.